On the promotional onboarding page, the primary button label is swapped. When auto-connect is not enabled and the close button shows, users see the normal "next" label. When auto-connect is enabled, they see the "failed" label. The failed wording should appear only in the close-button (not-enabled) case.

In OnActivateAsync, IsCloseButtonVisible is set to the negation of _onboardingManager.IsAutoConnectEnabled(_features). So it is true exactly when auto-connect is not among the received features. The ternary for PrimaryButtonText then picks PromotionalOnboardingPageNextButton when the close button is visible and PromotionalOnboardingPageFailedNextButton otherwise. That is backwards: the failed label belongs to the not-enabled case. I swap the two branches rather than negate the condition. That keeps the expression keyed on IsCloseButtonVisible, which is the state the view binds to. I also reword the comment so it states which label goes with which state, instead of only saying the label "depends on" the flag.

PrimaryButtonAction still names Save, so the action does not change. A test should activate the view model twice. With features that enable auto-connect, it should expect the close button hidden and the normal next text. With features that do not, it should expect the close button visible and the failed text. Other parts of the change should probably be checked for the same inversion.